Several MonoBehaviour scripts write one component of a position or rotation by first copying a literal into a single-use local such as `_Y` or `_x`. That adds clutter and odd names. The code should read plainly and behave exactly as it does now.

In `editoModePosition`, both `Update` and `OnEnable` hide the object when `gProgress.lastBuilding` is null. Each declares `int _Y = -100`, copies `transform.localPosition` into `_cloneLocal`, sets its `y` from `_Y`, and writes it back. The local is used once and adds nothing, so I assign `-100` straight to `_cloneLocal.y`. Changing the copy-modify-assign pattern itself is not an option, because a struct property like `localPosition` can't be edited in place. The int-to-float conversion still happens the same way, just implicitly on the literal, so the value stays -100.

I'm doing the same cleanup in `animateArbol` and `orientTreeLake`. There the rotation locals with confusing names such as `_eulerAngles2` also become clearer. Nothing observable should change. A check only needs to confirm that with no last building the object still ends up at local y -100, and that `unShowed` is still set in `Update`.